The save-and-restore start test checks that silver, energy and rooms come back after a local save and a restart. It does not check inventory items or collections. If those were lost on reload, players would lose progress and no test would catch it.

Right now the test in StartTests gives the player 300 silver, sets energy to 12 and adds room "r3". It then calls LocalSaver.save(), takes the player's DbId and runs run.Start(6). After that it asserts that the same silver, energy and room are present. Inventory and collections are part of player state, but nothing checks that they survive the save and restart. A regression in how they are written or read back would go unnoticed.

I'll extend the same test instead of writing a separate one, because the setup and restart sequence already exist and a new test would only repeat them. Before saving, I add item "C00001" with AddInventoryItem and collection "COL1" with AddCollection. After the restart, I assert that GetItemsCount("C00001") is 1 and that GetCollection("COL1").Count is 1. Checking for exactly one catches both a lost entry and one duplicated on load. I still need to confirm that "C00001" and "COL1" are valid ids in the test data, and whether AddCollection needs any prerequisite item.